Two test classes each keep their own private helper for filling a room slot in Params, with different signatures and fields. The two copies drift apart. The ItemRuleTests version also pins a fixed 2020 timestamp. One shared helper on the GameTest base should serve both.

RoomRuleTests has a Slot that sets put, item number, put and come times (both from minutes ago relative to now), cat status and clears the coin flag. It never touches positions. ItemRuleTests has its own Slot that takes x and y, defaults status to Wait and a literal "2020/01/01 00:00:00" put time, and leaves the come time and coin flag alone. I want one protected static Slot on GameTest that does everything: item, status, minutesAgo defaulting to 0, and optional x and y defaulting to 0. It writes every field both old helpers wrote.

The item tests have to move to the new parameter order, using named x/y where minutes are irrelevant. Where a test compared against the fixed 2020 string, it should capture the slot's put time right after setup and assert that the time is unchanged. The set-up slots in that food test become 60 minutes old, so a restarted timer still reads as under 60 seconds old and clearly differs from one left alone. Because the shared helper also clears the coin flag and sets the come time, I should probably check that no item test relied on those staying untouched.